The new-company dialog, SFrm_NewDB, shows its error and success messages as one string with the Arabic and English text joined by a dash, whatever language the user has chosen. Arabic users should see only Arabic and English users only English. The messages should read cleanly in the selected language, as they already should in the other small dialogs.

Today button_Create's handler builds the name as "DBPROERP_" plus the trimmed text. When the text is empty or Cls_CreateDB.Exists reports the name as taken, it shows a hard-coded bilingual message. After Cls_CreateDB.CreateCompany it shows another bilingual message with the name appended. The form has no notion of the user's language. The end-year and registration dialogs need the same fix, so I want one pattern I can repeat. I'll read the language from the form's Tag, treat it as an int, and fall back to 0 (Arabic) when Tag is unset or not an int. That way a caller that doesn't set Tag still gets sensible Arabic text. It also avoids adding a constructor parameter, which would mean changing every place these forms are created. Whether the callers actually assign Tag still needs a check.

Each message then picks one side, with 0 meaning Arabic and anything else meaning English. The created name is appended in both branches. The button captions stay bilingual for now. A test should pin down that the error text is exactly the Arabic string when Tag is left unset, rather than matching an English substring. The existing end-year test that checks for "closed already" has to change to expect the Arabic text.